The template form's compass-icon handling and gallery setup are hard to follow. The icon picked in the selector and the form's remembered default compass icon have meaningless names, and the gallery label callback goes through an odd hand-written static cache. Readable names and a plain callback are wanted so the form can be maintained without changing what it does.

When a file item's name matches the template name, ignoring case and surrounding spaces, the loop builds a gallery item. It passes the label callback through FormTemplate.ActionCache.LabelAction, filling that static on first use. That is a lazily cached delegate that adds nothing for readers, so I'll pass ConfigureGalleryLabel directly as a method group. The worst cost is a small delegate allocation per matching item, which is negligible. The comment above that call still says the callback is cached in a static field, so it will need rewording. I also need to check whether anything else reads ActionCache.LabelAction before I drop it.

In the compass icon flow, the code reads the chosen icon from the selector's gclass221_0 and stores it in the static FormTemplate.gclass221_0. I'll rename these to compassSelected and defaultCompass. Every other reference to either field has to follow, or the build breaks. The logic stays as it is: nothing happens unless a compass was found and the icon has a picture. Then the cursor is built, compass.SelectedIcon and the default are set, and the cursor's tag is the compass. A test should pin down that a matching template still gets its gallery item and that choosing a compass icon still updates both the compass and the remembered default.